In the Lua loader path helper in Util, the local holding the module's relative script path is called `godlPath`. The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and loading behaviour should stay exactly as it is.

Right now the method turns a dotted module name into a relative path by replacing dots with slashes and appending ".lua". It stores that in `godlPath`, prefixes "scripts/", and asks Game.ResourceManager.GetPath for the final path. If GetPath throws, it logs "Load Lua File Failed:" with the relative path and returns null. The meaning of `godlPath` is unclear. What the variable actually holds is the path relative to the scripts folder, so `relativePath` fits. This is a local rename only, applied to all three uses in the same method. The log text, the "scripts/" prefix, the catch behaviour and the null return stay as they are.

Other files are getting similar readability fixes, such as the prefix dictionary in UIListItem, but none of them depend on this local. No test has to change. A quick check that "ui.login" still resolves through "scripts/ui/login.lua" is enough.